Group totals in the hierarchy report come out inflated whenever a group has nested subgroups more than one level deep. Deeper subgroups' balances are counted again at every ancestor level. Each group's total should equal the true sum of its contents, with every balance counted exactly once, so the report matches the ledgers.

Inside BuildHierarchyRecursive, each subgroup is expanded with a recursive call at level + 1. The returned childHierarchy holds the child's own group row plus every row beneath it, flattened. The current code sums ChildBalance over every row where IsGroup is true. The comment already explains why ledger rows are skipped: the subgroup's ChildBalance includes them. The same logic applies to grandchild groups, which are also rolled into the child's ChildBalance. So any group two or more levels down is counted again, and the overcount grows with depth.

The fix is to keep only the child's own group row, the one whose Depth equals level + 1. I'm assuming Depth is set from the level passed into the recursive call, which needs a check. I'll update the comment to match. A test should build a three-level group chain with a ledger at the bottom and assert that the top total equals that ledger once. It should also cover a group that has sibling subgroups.